The second-order input filter model gives wrong poles, and so a wrong step response, whenever R1 and R2 differ. The linear coefficient of the denominator pairs C1 with R2 instead of R1. This affects every part in the family (AD4858, AD7606B, AD7606C-16/18, AD7608, AD7609), and it matters because the predicted settling depends on those poles.

When FilterOrder is 2, the code builds the denominator a·s² + b·s + 1. It sets a = 4·C1·R1·C2·R2 and takes s2 and s3 as the roots, with s1 = 0 for the input step. For a two-section RC ladder, the linear term should hold the time constants R1C1, R2C2 and R1C2. The code uses C2·R2, C1·R2 and C2·R1, so the middle term is wrong. When R1 equals R2 the two forms agree, which probably explains why nobody caught it. I'll change that term to C1·R1 and leave a and c as they are.

The same formula appears in each part's implementation, and all of them carry the same error. Fixing only one would leave the parts disagreeing, so I'll correct every copy in the same way. With positive components, the corrected b² − 4a works out to 4(R1C1 − R2C2)² plus positive terms. That should keep the roots real and avoid the NaN case one of the comments warns about, though I'll still check how that path behaves. A test should use R1 ≠ R2 and compare s2 and s3 with hand-computed roots. It should also confirm that results are unchanged when R1 = R2.